When I confirm "Reset to Default" and there is no default file to restore from, my custom file is still deleted, so I lose my settings and get nothing back. The custom file should only be replaced when a default actually exists to replace it with.

Right now, once the user says Yes, the handler deletes `_customPathFile` if it exists, and only then checks whether `_defaultPathFile` exists. If it does, it copies it over. If it does not, control goes to the else branch, but the custom file is already gone. The deletion only exists so that `File.Copy`, which does not overwrite, has a clear target. So it should depend on the same condition as the copy. I'll move the existence check and delete inside the `File.Exists(_defaultPathFile)` block, just before the copy, and keep the comment explaining why.

I could pass the overwrite flag to `File.Copy` and drop the delete entirely. But the delete-then-copy pattern is used elsewhere in this codebase, and scoping the delete is the smallest change that fixes the ordering. The else branch is left alone. I still need to check that it does not itself assume the custom file is gone. A test should cover two cases. With no default file, an existing custom file must survive the reset unchanged. With a default file present, the custom file must end up with the default's contents, whether or not a custom file existed beforehand.